When a shift is closed, the code sets WorkStatus to a bare 1. The client-side close-work path does the same, with only a comment saying it means "closed". We want the closed state expressed in a readable, shared way. That keeps the meaning of the status clear and keeps both close-shift paths in agreement.

Today the exit plugin's close-shift routine fills the work-shift entity with EndTime, SaleCount, SaleTotal, ReturnCount and ReturnTotal. It also sets WorkStatus = 1. Nothing at that spot says 1 means the shift has ended. The client model's close routine repeats the same literal, and a trailing comment (关班, "close shift") is the only hint. WorkStatusEnum in Welrera.Retail.Entity.Enum already carries an End value. I'll replace the literal with (int)WorkStatusEnum.End in both places and add the using directive. I'm not adding a local constant, because that would just be another copy of the number. I'm also not changing the entity's int property, because that would ripple into the DB layer.

The stored value must stay the same. I still need to check that WorkStatusEnum.End really equals 1. If it doesn't, closed shifts would be written differently from rows already in the database. A test should close a shift and assert that WorkStatus comes out as 1 and as WorkStatusEnum.End. Other literal WorkStatus comparisons probably exist and are worth a search.